MoveForDuration behaves differently depending on frame rate. Its speed ramp-up and its duration counter both advance once per frame, so on a faster or slower machine a mover accelerates at a different rate and travels for a different span of time. Movers should cover the same path in the same time whatever the frame rate.

Right now, in Update, the translation already multiplies by Time.deltaTime. But speed grows by a flat setSpeed each frame while it is below maxSpeed, and time increments by one each frame. So acceleration and duration are counted in frames, not seconds. I keep the existing units by treating one step as a thirtieth of a second: speed grows by setSpeed * 30 * Time.deltaTime, and time grows by 30 * Time.deltaTime. At 30 fps this matches today's behaviour. The alternative is to redefine setSpeed and the duration in per-second units, which would mean retuning every mover already placed in scenes. The vertical and horizontal branches both need the same fix.

One edge case: the check is speed < maxSpeed before adding. With a large deltaTime, one step can push speed past maxSpeed before the else branch takes over. The test should run at a low, fixed frame rate so the steps are big. It should check the exact final position for both a vertical and a horizontal mover, and that nothing moves once the duration has run out.